Leaving auto-hunting by tapping the sea and confirming the prompt doesn't stop it cleanly: firing should stop after OK, and starting auto-fishing again should work. Stepping the cannon down a level also sets the wrong bullet level.

While auto-fishing runs, a tap on the sea opens a confirm notice (Word.QUIT_AutoHunting). Its OK handler calls _autoFishingCtrl.QuitAutoHuntingMode(-1) and then closes the notice. The -1 is probably a leftover argument that the controller no longer takes, or reads as a user or slot it doesn't match. Either way, the quit doesn't take effect properly. I'll call it with no argument, so this path leaves auto mode the same way as the controller's own default. I also still need to check the other callers of QuitAutoHuntingMode.

Nearby, the level-down branch decrements num3 and passes it straight to SetBulletLever. num3 looks like a position in the lever table, not the lever value itself. So I'll pass _cannonModel.FetchCannonLeverNs()[num3]. The num3 > 0 guard keeps the index in range after the decrement.

The test should tap the sea, click Apply on the notice, and check that me.Cost stays flat. It should then restart auto-fishing with targets picked and check that Cost rises again.